Some job tests assert things unrelated to the job they cover. The local storage test also checks how the user session storage resolves the host and the in-memory token. The prize claim test also checks campaign start and expiry dates against a fixed clock. A failure in either extra area then shows up as a broken job test, which misleads. Trim each test back to its own subject and drop any imports that become unused.

The local storage test checks that removing the token and session id leaves both null. It then resolves IUserSessionStorage from h.Services and asserts that the host is "host-1", and that a token and host set through h.Memory come back through the session. The prize claim test checks the entry and claim values and the exact request sequence ("POST PrizeClaim/" then "GET PrizeClaimKey/spring"). It then builds a StaticClockService for 2026-06-01 and a PrizeEntryResult campaign running from May 1 to July 1, and asserts IsStarted is true and IsExpired is false. Those last checks exercise only the model and the clock, not the job. The session checks test storage wiring, not local storage removal.

I'll delete those trailing blocks rather than split them into new tests in this file. Whether session storage and campaign date behaviour are covered elsewhere still needs a look before I count them as safely dropped. Once the session block is gone, the MineVik.Services.Storage import probably has no other user here. System.Security.Claims also looks unused, so I'll remove both and let the build confirm. StaticClockService still comes from the clock namespace, which stays imported. After the edit, the remaining assertions should still pin down the main behaviour: token and session id are null after removal, and the prize claim sends its requests in order with the expected bodies.